Importing an AGH registration fails with a null reference exception when the customer data carries no participation block (`teilnahme` is null). The profession field already tolerates that case. The placement site section should tolerate it too. In that case the registration should simply be created without placement site details. Registrations with partial data should not abort the whole import.

When the code builds the registration's `Maßnahmedaten` from `AghAnmeldedaten.kundendaten`, it reads `teilnahme?.berufsbezeichnung` through a null-conditional and only assigns `AghBerufsbezeichnung` when that is non-null. Later, after the working-hours days are filled in, it checks `teilnahme.einsatzstelle != null` with a plain dereference. If `teilnahme` itself is null, the first check passes harmlessly, but the second one throws. The comment above the profession check even describes this inconsistency. The fix is to use the same `?.` pattern on the `einsatzstelle` check. A null `teilnahme` then skips the whole placement block, just as a null `einsatzstelle` already does. Everything inside that block stays as it is. It dereferences `teilnahme` only after the guard has established it is non-null, including the nested `adresse` check. I also rewrite the comment so it no longer describes a bug.

I prefer this to wrapping the whole section in a single `teilnahme != null` test. The two independent guards keep the working-hours logic in between untouched, and they match the existing style. A test should feed customer data with `teilnahme` null and assert that no exception is thrown and that `AghEinsatzstelle` and `AghBerufsbezeichnung` stay unset. A second case with `teilnahme` present but `einsatzstelle` null should behave the same for the placement fields.